In the metadata sample, choosing "No sorting" in the sort-by combo box does not clear sorting: the first column still ends up sorted. Picking "No sorting" should leave every column unsorted, so the tree shows its natural order and the option does what its name says.

The handler computes index as cbSortBy.SelectedIndex minus one, so "No sorting" (item 0) gives -1. Each column's order is then derived from index / 2 and index % 2. C# integer division truncates toward zero, so -1 / 2 is 0 and matches column 0. Also, -1 % 2 is -1, not 0, so column 0 is set to Descending rather than None. Every other item maps cleanly: two per column, ascending first.

I'll add an explicit index < 0 check to the condition so a negative index means None for every column. I prefer that to reworking the arithmetic, for example with floor division, because it states the intent directly. It also covers an empty selection (SelectedIndex -1, index -2), which already resolved to None but now does so explicitly. The existing "set only changed columns" logic stays as it is. A test should select "No sorting" and assert that every TreeColumn reports SortOrder.None.